The orbital drop tests only cover drops that have a fixed target field. Nothing checks what happens when an OrbitalDropUnits action has no field and is triggered by events at different locations. Each such drop should land at the location of the event that fired it, not at a stale or shared position. Without a test, a regression in this behaviour would go unnoticed.

The existing test drops units (apparently two per run) and then extracts scouts with OrbitalExtractUnits. It counts team 1's on-map units before and after, using RunningGame.RunUntil with a 2000 limit. What it never checks is an OrbitalDropUnits action without a fixed field. In that case the drop position should probably come from the EventContext's "field" value. If that value were cached on the action, or taken only from the first run, a second trigger would land in the wrong place.

I'll build one action with team 1 and a single tank and no field. I run it twice, with EventContext("field", new Hex(3, 3)) and then new Hex(10, 6). Each run should add exactly one on-map unit, so I wrap RunUntil in Assert.True against before + 3 and then before + 4. That way a timeout fails the test rather than passing silently. After the second drop I assert that some team-1 tank is on the map within distance 1 of (10, 6). The tolerance allows for the drop being shifted to a neighbouring hex if the exact one is taken. The check has to run before the extract step, but that step filters only on scouts, so the tanks don't affect it.